The print dialogs KAL600 through KAL604 each pick their output mode from the CB_PDF and CB_VOR checkboxes, but they use different members of LLAufruf.CLSAusgabeFormat for preview and print. KAL604 uses Versandoptionen, NurVorschau and NurDrucken. The dialogs should behave the same way: PDF first, then preview, otherwise the standard printer.

In KAL604 the mode starts as Versandoptionen and is then always overwritten. CB_PDF gives Pdf, CB_VOR gives NurVorschau, and with neither box checked the mode is NurDrucken. The sibling dialogs each use their own names for these modes: AUSGABE_VORSCHAU, PREVIEW_MODAL, DIRECT_PRINT, and even HTML in KAL600. The enum is moving to one set of names: PDF, Vorschau, StandardDrucker and DruckerAuswahlDialog. So KAL604 should use Vorschau for preview and StandardDrucker for the fallback, the same as the others. The branch order stays the same, so PDF still wins over preview when both boxes are checked.

The starting value is always replaced, so I set it to Vorschau only to keep it a valid member. I also keep the Pdf spelling: the other dialogs write PDF, and VB is not case-sensitive, so both refer to the same member. I still need to check whether LLAufruf here resolves to GL.LLAufruf. A test should check three cases: PDF plus preview gives PDF, preview alone gives Vorschau, and neither gives StandardDrucker.